The pipe server is unreliable in several ways. The reply pipe often fails to open next to the broadcast pipes, and when it fails nothing gets logged. Clients always get "OK" back instead of the real answer to their message. After the first client leaves, no later client is served. A single broadcast closes the reply pipe. Clients that have gone stay on the broadcast list. Stopping the server leaves the accept loop waiting forever. The goal is a server that serves clients one after another, returns real replies, notices departed clients promptly, logs failures and shuts down cleanly.

Right now `Start` launches `AcceptLoopAsync` as a task. It also starts a thread that calls `ServerLoopAsync()` and throws away the returned task, so any exception inside the reply loop disappears without a trace. `ServerLoopAsync` opens its instance of `pipeName` with a max instance count of 1. The accept loop opens instances of the same name, and Windows requires every instance of a name to declare the same count. I expect the accept loop declares more than one, so the reply pipe's creation probably fails, and the failure is invisible. I'll use `NamedPipeServerStream.MaxAllowedServerInstances` here. I'll also attach a continuation that runs only on fault and reports the base exception's message through `Const.Loguj`, naming the pipe.

The reply loop has two more faults. It awaits `ProcessMsg` and then writes the literal "OK", so the computed `response` is never used. The fix is simply to write `response`. The second fault is worse. When a client leaves, `ReadLine` returns null and the inner loop ends. The outer `while (_running)` then reads from a broken pipe that keeps returning null, so the loop spins and no new client can ever connect. After the inner loop ends, I'll call `Disconnect`, wait for the next connection, and send the "lanneNia=OK" greeting again, so every client sees the same start. The same reader and writer stay in use across clients. A test should confirm that a second client gets the greeting and working replies after the buffered reader has hit end-of-stream once.

The send path wraps `_pipe` in a `StreamWriter` without `leaveOpen`, so disposing that writer closes the pipe under the reply loop. Passing `leaveOpen: true` with an explicit buffer size avoids that. I'm not swapping in a shared writer, because this way the method stays self-contained.

`MonitorClientAsync` polls `IsConnected` every 200 ms. That flag only changes after some I/O on the pipe fails, and the only I/O on a broadcast client's pipe is a broadcast write. So a departed client goes unnoticed until a broadcast to it fails, and stays in `_clients` until then. Blocking on `ReadAsync` into a small buffer until it returns 0 or throws makes the end visible as it happens, and the existing `finally` cleanup still runs. One side effect is that anything a broadcast client writes is read and thrown away. That seems acceptable, since that direction carries nothing today, but it should be checked.

Shutdown disposes the connected clients but not the instance the accept loop is waiting on, so `WaitForConnectionAsync` never returns. I'll keep a reference to that waiting instance in a field and dispose it in the stop path, which should make the wait throw and end the loop. The loop handles one waiting instance at a time, so a single field is enough.

Tests should cover these points:
- the server starts with the reply pipe and broadcast pipes side by side;
- a reply equals what `ProcessMsg` returns;
- a second client is greeted and served;
- two broadcasts in a row leave the reply pipe usable;
- a closed client leaves `_clients` promptly;
- stopping ends the accept loop.